The audit list page crashes when a user comes back to it, for example after a refresh, if the template they picked earlier is no longer usable or the list of usable templates has shrunk. It should select the same template again when it is still there. When it is gone, the page should fall back to a default and keep working.

Today InitDDL binds DDLSample and, whenever Session["AuditList_SampleID"] is set, reads a saved position from Session["AuditList_SelectIndex"] and selects Items at that position. If the list is now shorter, that lookup throws. If the list is only in a different order, it selects the wrong template while strSampleID still holds the old ID, so the dropdown and the loaded data disagree. The ID is the value that actually matters, so I will look the item up by value with Items.FindByValue. I will only take the restore branch when that lookup finds the item. Otherwise control goes on to the existing fallback branch that checks DDLSample.SelectedValue.

The caller in the page-load path sets strSampleID straight from the session and ignores what InitDDL returns. When the stored template is gone, that would keep a stale ID. So the caller should take InitDDL's return value, which is probably the strSampleID that InitDDL works out; I still need to confirm that. A test should put an ID in the session that is no longer in the list and check that there is no exception and that the fallback selection is used. A second test should put the stored template at a new position and check that the right item is selected.